The stage change builder in the next-tasks data modifier still depends on the general backend interface, while the rest of the change-builder layer is moving to a modifier-specific backend. The stage builder should accept and store that same backend type, so workflow building passes one consistent backend through.

Today StageChangeBuilder keeps an IBackend in _backend and takes IBackend both in its protected constructor and in the static factory that builds a new stage from stageCount, an INObject and an IWorkflowModifier. NextTaskChangeBuilder is moving to IModifierBackend in its field, constructor and CreateNewTask, so the stage builder would be the one class in this group still expecting the broader interface. Whoever creates stages probably also creates tasks, and handing both the same IModifierBackend only works if both accept it. I am making a plain type swap in the field, the constructor and the factory parameter, and not adding an adapter or an overload that takes IBackend. Keeping a second signature would leave two backend types alive in this layer.

The swap itself is mechanical. What needs a look is every use of _backend inside StageChangeBuilder: whatever members it calls must exist on IModifierBackend. The workflow builder that passes 1, 2 and so on as stageCount, and any other callers or subclasses, also need checking so they supply an IModifierBackend. A test should build a stage with a fake IModifierBackend and check that it still comes out as a creation with the given order value.